A few small helpers in the ELVOVIO messaging code store a freshly built object in a local variable only to pass it straight into a single call on the next line. This happens in the ACK and NAK senders and in the four trip-history handlers. The extra locals add noise without making the code clearer. Please tidy these spots so each one reads as a single direct call, with no change in what gets sent or processed.

The ACK and NAK senders build a MsgACK or MsgNAK with a MsgHdr addressed from Settings.DEV_PCSW to dst and store it in a local named msg. They then call SendMsg(msg), all inside a try whose catch stays as it is. ProcessTripHistory1 through ProcessTripHistory4 each do the same with a TripHist named hist built by TripHistory.FromMsg(rsp), which is then passed to ProcessTripHistory. None of these locals is read again, so inlining the constructor or factory call into the argument keeps the order of evaluation and the exception behaviour. A throw from the constructor or from FromMsg still lands in the same catch for the senders. The trip handlers have no try and still let it propagate.

I am not merging the four trip handlers into one generic method, even though their bodies become identical. Each one takes a different MsgRspTripHist type and probably binds to a different TripHistory.FromMsg overload. Folding them together would change how they are dispatched, which goes beyond a tidy-up. Nothing else needs to change. Existing tests around ACK and NAK sending and trip-history processing should keep passing. If more coverage is wanted, a test could check that a given rsp still yields the same TripHist reaching ProcessTripHistory, and that the ACK and NAK headers carry the same src, dst and seq as before.